Each time a test runs through FreshDomain.Invoke, it creates a new GUID-named folder with a "cwd" subfolder under the system temp directory and never removes it. Repeated test runs leave clutter behind. The temporary folder should be deleted once the test finishes, whether or not the test passes.

Invoke builds a path under Path.GetTempPath() with a fresh GUID, creates a "cwd" folder beneath it, and sets it as Environment.CurrentDirectory. The point is an empty directory whose parent holds no Receiver/, so the relative fallbacks find nothing. The finally block restores the original current directory, but nothing removes the folder. The GUID path is built inline and only the "cwd" child's FullName is kept, so there is nothing left to delete at the end.

I'll hold the GUID parent path in a local. I'll create "cwd" under it, and in the finally block, after restoring currentFolder, call Directory.Delete on it recursively. I delete the parent rather than just "cwd" so the GUID folder doesn't linger. The order matters: the current directory has to point elsewhere first, because on Windows a process's working directory usually can't be deleted. A test that writes files into the folder is covered by the recursive flag. A check would be that no new GUID folder remains in temp after Invoke returns, even when the action throws.